After logging in, if I open the inbox from the tab bar and then tap the Home tab, Home opens on top of the inbox. Pressing back there should return me to the inbox, and pressing back again should bring me to the first Home screen. Only back on that first Home should send the app to the background. Today back on a Home screen can leave the app even when there are screens behind it, which loses the user's place. The flyout/tab bar host test should cover this path and check the header title at each step.

The main activity's back handling gives the top sub-view a chance through IBackPressHandlingFragment.HandleBackPress. After that, it moves the task to the back when SupportFragmentManager.Fragments?.Count == 1 and the ScreenTracker reports that the current sub-view model is HomeSubViewModel's analytics component. This check counts fragments that are currently attached, not navigation history. When Home is opened from the tab bar over the inbox, the inbox fragment is probably replaced rather than kept attached. The manager can then list a single fragment even though there is history behind it. So back on that second Home satisfies both conditions and the app goes to the background instead of returning to the inbox.

Navigation depth is better measured by the back stack. I plan to change the condition to SupportFragmentManager.BackStackEntryCount <= 1, keeping the Home analytics check. I use "at most one" rather than "exactly zero" because I am not sure whether the first Home is itself committed as a back stack entry, and that still needs a look. Either way, the first Home stays a leaf from which back leaves the app, while a Home pushed over the inbox has deeper history and falls through to normal back navigation. I prefer this to special-casing the inbox or tab bar fragments, because the same problem would appear for any screen that Home is opened over.

The edge case to watch is the first Home right after unlocking. The lock item in the menu opens UnlockActivity, and typing the PIN returns to MainActivity. Back on Home at that point must still leave the app. The condition should hold there because Unlock is a separate activity and should not add fragment back stack entries, but the test should confirm it rather than assume it.

I will extend FlyoutMenuTabBarWithInboxBadgeAndLock. Before opening the inbox, it should record the Header's NavigationBarTitle on Home, then the title after opening the inbox, and assert that the two differ. It then taps the Home tab and expects the Home title. The first back should wait for InboxTabBarFragment to be shown with the inbox title. The second back should show HomeFragment with the Home title again. The lock and PIN flow stays as it is. After the PIN returns to MainActivity, the test asserts that ICustomNavigationService reports IsAppInForeground, presses back, and asserts that the app is no longer in the foreground. This pins down both halves: back from a stacked Home navigates within the app, and back on the root Home leaves it. The test needs using directives for the Headers namespace and the navigation service namespace.